Drawing on an area with a normalised position does not land where it should. A point given as fractions between zero and one, such as a quarter across and halfway up, should be painted at that fraction of the canvas. Today the stroke ends up somewhere else entirely.

Today DrawNormalisedSpace treats its input as if it were already in pixels. It divides position.x and position.y by Texture.width and Texture.height, subtracts 0.5 and halves the result. For any input between zero and one, that gives a value very close to -0.25. DrawPixelSpace then receives a point near the origin or just outside it, whatever fraction was asked for. The centring offset hints at a centre-origin mapping, but DrawPixelSpace works in plain pixel coordinates. So the correct conversion is a straight scale: x times the texture width and y times the texture height, with no offset. I leave the value unrounded because DrawPixelSpace takes a Vector2.

An input of exactly 1 maps to width or height, which is one pixel past the last valid index. I still need to check how DrawPixelSpace clips at the edge. The test draws at (0.25, 0.5) in the Drawing_Village area, saves it, and reloads the PNG from DataManager. It should check that pixel (37, 75) is dark and that a corner pixel far from the brush is still white.